The employee service code is hard to read because many local variables and helper parameters carry names that have nothing to do with what they hold. A wages deduction detail is called `wagesmaster`. Leaves and leave type definitions are called `accodef`, `LeaveDef` or `Defs`. Leave approvals and annual leave history rows are both called `employee`. In sibling code, an annual leave history parameter is called `leaveApproval` and an allowance item definition is called `carsystempeidem`. Each name should match the entity it holds, so reviewers stop misreading the code. Behaviour must not change in any way.

The create, update and delete methods for wages deduction details, employee leaves, leave type definitions, leave approvals and annual leave history all follow the same pattern. Create starts from a null entity and lets `_employeesFactory` build it. Update loads the entity through the matching Get method and passes it through the factory. Delete either reloads every row with the same key and removes them all, or soft-deletes the single entity the lookup returned. The logic is sound. The trouble is the variable names. Each block looks like it was copied from a neighbour, and the neighbour's name came with it. That is why an `EmployeeAnnualLeaveHistory` is held in `employee`, and why a `LeaveTypeDef` and an employee leave share the name `accodef`.

This costs more than looks. In `DeleteEmployeeAnnualLeaveHistoryAsync`, the list that permanent delete removes is called `employees`. A reader could easily think the method deletes employee rows rather than history rows. The leave approval delete has the same problem. The private helpers make it worse. `EmployeeAnnualLeaveHistoryInsertAsync`, `UpdateAsync` and `DeleteAsync` all take a parameter named `leaveApproval`. The leave type def helpers take `leave`, and their doc comment has to warn that it actually holds a `LeaveTypeDef`. A comment that only excuses a bad name is a sign the name should change.

I will rename each variable after its entity: `wagesDeduction`/`wagesDeductions`, `leave`/`leaves`, `leaveTypeDef`, `leaveApproval`/`leaveApprovals`, and `annualLeaveHistory`/`annualLeaveHistories`. In the other service files I will make the same kind of fix: `attendance` instead of `Status`, `itemDef` instead of `carsystempeidem`, `defaultAllowanceDeduction` instead of `empTrainingSession`, and parameter names that match their types. I will also drop the doc comment sentence about `leave` holding a `LeaveTypeDef`, since it will no longer be true. The repeated shape of these methods suggests folding them into one generic create/update/delete helper. I am not doing that here. The methods differ in small ways that matter: which Get flags they pass, which key the permanent-delete query filters on, and whether they use null-forgiving operators. A generic helper would change structure and risk changing behaviour. This change is naming only.

Some things I will deliberately leave alone. The misspelled `deletePermentatly` parameter stays, because it is part of the method signatures and renaming it touches callers. The null-forgiving operators stay exactly where they are. The odd spacing in `annualLeaveHistory=` stays, so the change remains purely a rename. The explanatory comments about ERR_NOT_EXISTS, DATA_SERVER_ERROR and which rows permanent delete removes still describe the code correctly, so they need no edits. I must also keep each lambda's filter (`x.RecId`, `x.LeaveId`, `x.guid`, `x.EmployeeGuid`) pointing at the same method parameter. A rename must not shadow or capture the wrong identifier.

Because these are locals and private parameters, nothing outside each method should need to change. The public method signatures are untouched. I still need to check the rest of the project for any name-based use of these private parameters before assuming it is clean, such as named arguments at call sites. The factory method names are unaffected.

For verification, the build must succeed and existing tests must pass unchanged. The tests worth pinning down are the behavioural edges these names used to hide. Permanent delete of annual leave history should remove every row for the employee guid. Soft delete should touch only the first row found. Leave approval permanent delete should filter on `guid`. Update should throw for a missing or inactive record. Create should return the entity the factory built and that was inserted.